The tutorial is the first thing a new player meets, yet nothing checks it. Nobody verifies that the guide data holds together for each of the three guided levels: step order, a single finishing step, visible words, and timing after a pause. Nobody verifies the flow either. A fresh account on first start should enter the guided level, show its steps in order, react to the tap on the lit lane, and on finishing record the guide locally and on the server before entering the real match. The rules screen's teach button should open the same guided level with an exit button.

These tests run the game as a player would: the start command's host takes typed commands such as wait, show, click and call. Today they cover the rules and the hall catch-up. The closest thing to the tutorial is a check that a profile which has finished the guide lands on MainMenu and never loads scene 'level'. Nothing covers the other side of that check: a fresh player who should be taken into the guided level. The IngameGuide data in ingameGuide.json is not checked at all. A bad edit to that file shows up only as a broken first session, and that is the one session we cannot afford to break.

I'll split this into a data check and flow checks. The data check loads ingameGuide.json the way the game does, through JsonUtility into IngameGuideInfoRoot. That means bringing in UnityEngine and Sky.Privirex. The file probably also has to be copied into the output folder under Resources, which still needs a look. For each of the three gameLv entries I resolve the list the way IngameGuide.Init picks it, by the number at the end of the gameGuide name, and not by array position. If the entries are ever reordered, the test still follows the game's lookup.

For each list I pin down four invariants that match how the steps run. Ids run from 1 to the step count in order. Exactly one step has bFinsh set (the field name is unclear, but it marks the finish), and it is the last step. Each word entry is "x:y:localization id:bubble", and its y is never "0", because y 0 shows nothing. A step that follows a paused step has startTime 0, because the game stays frozen until the tap and any delay would leave the player with nothing on screen.

The data can be correct while the wiring is broken, so the flow tests drive a new profile from Host.NewProfile. After six seconds the host should report building the 'level' roots. The guide panel should hold a copy of lane 3, line3(Clone), carrying UIButton over the mask. The words should show content1 and then content2 with the expected Chinese text, and the "漂亮！" line must not appear yet, which proves the guide is waiting for input. Clicking the copied lane and waiting one second should bring up content3. After six more seconds the IngameGuide component should be gone. The prefs should hold "1" under the user id with "#FirstGuide0". The server seed's FinishedGuides for that player should include FirstGuide0. The output should contain EnterTable 900, the real match. This one run covers the local mark, the server report and the hand-off.

The teach button is a second entry point, reached through the Title's onClickRule and then OnClickTeachLevel on the rule view. There the guide should show guideExit between Mask and the lane copy, so the player can leave, and the same "点击发光的跑道" prompt should appear. I'll use a profile that has already seen the guide, 100001. That proves the button enters the level regardless of first-start state.

I'll read the output in chunks split on "> show " so each assertion looks only at its own snapshot. A regex lets content1 and content2 be in order with other nodes between them. The timings are fixed waits, so if guide step timing in the data changes, these tests need new waits. That trade-off is acceptable.